When a page changes itself more than once after loading, only the first change gets its phone numbers marked. A number that appears later, for example when the page rewrites a paragraph, stays plain text and cannot be called. Every later change should be marked too.

The tests can already replay a page that adds a paragraph: insertAdjacentHTML followed by FlushChanges, after which the new number is marked. Nothing checks what happens on a second change. I suspect the add-in's change handling only works once. It may drop its change notification after the first flush, or it may look only at inserted nodes and ignore text rewritten in an element that is already there. I still need to find which, in the add-in's change handling.

The test loads a page with one number and a "Closed" paragraph. It then adds a paragraph, flushes, replaces the second paragraph's innerText with a Leeds number, and flushes again. All three numbers should then be marked, in document order. The BrowserHost run will also edit a number inside an existing mark. So the fix must re-mark rewritten text without wrapping marks twice or losing numbers that were already marked.